Several test files each carry their own copy of the same dialog-answering step: set one or more named text boxes on a dialog, then click its OK button. This shows up as a local Password helper, a private Type helper, inline loops and hand-written two-line blocks. The copies should be folded into one shared test helper, so that tests read the same way and a change to how dialogs are answered happens in one place.

In this test, a local function Password(password, then) registers a dialog handler through Ui.OnDialog. The handler sets textBoxPassword, clicks buttonOK and then runs a callback. The first callback waits for "家长密码错误" and closes the form. The second does nothing. Other test files repeat the same text-then-OK steps. One has a private Type(form, params string[]) that loops over name/text pairs. Another has an inline loop inside Answer. Others write the Get/Click lines out by hand. I'll move that loop into the shared Ui class as a public Type(form, boxesAndTexts), taking pairs and ending with a click on buttonOK, since that shape already covers every call site. A narrower password-only helper would not cover the two-box and three-box dialogs.

Here I drop the local Password function. The wrong-password case becomes an OnDialog lambda that calls Ui.Type with "4321" and then Ui.When to close the form. The right-password case becomes a one-line Ui.Type with "1234". The order is unchanged: fill, click, then wait. So the existing assertions still pin the behaviour: the two messages in sequence, an empty labelTitle after the refusal, then "太阳" and the written unlock file after success.